The table field presenter's grid has no scroll bars and sizes itself only once, when the instance is loaded. If a user edits a cell to a longer value, or drags a column wider, the text gets clipped or the grid stays the wrong size. The grid should keep fitting its columns to their contents and resize itself whenever they change.

Right now the sizing logic sits at the end of the method that loads the instance, after ConnectChangedEvents runs on the children. It starts from a Size of 3 by ColumnHeadersHeight + 3 and adds up the columns. Since _dataGridView.ScrollBars is None, anything wider than that one-time size is cut off, and nothing recomputes it afterwards. Editing a value in dataGridView_CellValueChanged leaves the column width as it was. A manual column resize leaves the control's size as it was.

I'll move the size calculation into its own private method, sizeToCells, and call it in two places: at the end of loading, and from a ColumnWidthChanged handler on the grid. In dataGridView_CellValueChanged I'll auto-resize the affected column with AllCells before the early return for the non-editing state or header row. That way a value set programmatically also refits its column. The AutoResizeColumn call fires ColumnWidthChanged, which then resizes the control, so I don't need a separate sizeToCells call there. I'll guard on ColumnIndex >= 0 to skip the header column. A test should check that entering a longer value widens both the column and the presenter.